Several admin pages repeat the same relogin block. It reads the encrypted "adminserveraccount" cookie, re-encrypts the account data with the current time, asks the admin server's login.ashx to relogin, and stores the returned id and full name in session. Each copy gives the encrypted payload and the server reply different vague names, such as data2 and result2 in this file. Reading and comparing the copies is harder than it needs to be. The goal is to give these two values clear names that are the same in every copy, with no change in behaviour.

In this file, the relogin branch decrypts the cookie into data. It then appends a comma and DateTime.Now, re-encrypts the result into data2, and sends it to adminserverurl + "login.ashx?_action=relogin&data=" with a 10000 timeout. The reply goes into result2. If the reply is not empty, it is split on commas. The first field is parsed with int.Parse into Session["adminserveraccountid"], and the second goes into Session["adminserveraccountfullname"]. The names data2 and result2 say nothing about what they hold. Other copies of this block use _data_/_response_, s/str, or manageraccountDataQueryString/manageraccountstring. That makes it awkward to see that they all do the same thing.

I rename the two values to reloginData and reloginResult, and use the same names in every copy. In one copy the decrypted value also becomes accountData, and some unrelated locals (c, str) get clearer names. I could pull the whole block into one shared helper instead. I am not doing that here, because the copies differ slightly in casts, in how they declare the result, and in their failure handling. Changing that is a behavioural risk, not a rename.

The rename touches only local variables. The URL, the query parameter name "data", the timeout, the split and the session keys all stay as they are. The existing comment stays valid: a parse failure or a network error still lands in the catch and counts as a failed login. No new test is needed. Any existing relogin test should still pass, with an "id,fullname" reply filling both session keys and an empty reply going to the else branch.